When several e-mails or attachments are saved at the same time, the id that `Grava.SalvaEmailRecebido` returns, and the id that `Grava.SalvaArquivo` uses to link a file to its e-mail, can belong to a row that another session inserted. This can tie an e-mail to the wrong client or attach a file to the wrong e-mail, and nothing fails to signal it. The problem grows as processing becomes more parallel. Each save needs to return and link exactly the row it inserted, no matter how many saves run at once.

Both save paths in `Grava` insert in one command and then read the new id in a separate query. After the `EmailRecebido` insert runs through `executaSQL`, a second `selectDataReader` runs `SELECT IDENT_CURRENT('EmailRecebido')`. `Arquivo` uses the same pattern. `IDENT_CURRENT` returns the last identity generated for the table in any session. If another connection inserts between the two round trips, this call picks up that row's id. The code comments already say this, so the cause is known and the fix is to stop reading a table-wide value.

I want the id to come from the insert's own scope. I'll append `SELECT SCOPE_IDENTITY() AS ID` to the INSERT text and run the whole batch through `selectDataReader`, so the insert and the read are one command. I'm not using `@@IDENTITY`, because a trigger on the table could change it. Wrapping the two existing calls in a lock would only serialise this process, while other processes could still interleave. With this change, success is `dr != null` instead of the `executaSQL` return value. The existing `HasRows`/`Read` handling then consumes the same reader. I should check that `selectDataReader` returns null on failure the way I expect, so that the early `return` still covers the error paths the existing tests rely on, such as null `Dados` and the `LogIntegracao` entry. Both methods need the same change.

The test should start many threads and have each one save an e-mail with a unique subject plus an attachment linked to the returned id. Then, for every result, it should assert three things: the attachment call succeeded, the id leads back to that exact subject, and the linked file name matches that subject. It should also assert that the client ends up with one distinct `EmailRecebidoCliente` entry per save, which is 16 × 20 = 320. It should use its own client number so it doesn't collide with other tests.